The device-description import code in the view model no longer lines up with the business-layer calls it makes. The calls that import a DD package and open an existing DD file probably no longer build as written. The file also imports namespaces it doesn't use. Importing and checking device descriptions needs to work again, with the same behaviour as before, and the file should be tidy.

Today the view model calls `deviceDescriptionBL.ImportDDFile(sourcePath, false, out unzippedFilePath)` and `deviceDescriptionBL.Open(ddtargetLocationCompleteName, false, out dd)`. The last argument of each call carries back the extracted entry paths. These are probably now `ref` parameters in the business layer, so I have to pass them by reference. I keep the surrounding logic as it is. Any exception from `ImportDDFile` is still reported as a decompression failure, not a parse error. A file that `Open` reads without throwing still counts as well formatted, and its serial is taken from the first entry of `ECGDescriptionsCollection`.

With `ref`, each variable must be definitely assigned before the call. `dd` is already set to null. I still need to check where `unzippedFilePath` is declared and make sure it has a starting value before the call. Otherwise the compiler rejects it. A side effect is that the variable keeps its earlier value if the call throws. I also drop the unused `Common.Utilities` and `VM.ApplicationService` usings, since nothing in this file relies on them. A test should cover three things: a corrupt package still shows the decompression-failure path, a valid package returns descriptions and extracted paths, and opening an existing DD still yields its serial number.